The enum of message/dialogue types ends at QuestionRegardingPrescription, so 007's Service cannot name the Norwegian consultation, specialist service and cooperation reports or the Swedish Galbemex notification and invoice it prints through HelfoReports.PrintHenvEpi. Those print paths need distinct type values that do not collide with existing ones.

The enum currently stops at QuestionRegardingPrescription = 46, after PrescriptionChange = 45. Those two are stored by name and take the next free values. The printing done by 007's Service through HelfoReports.PrintHenvEpi covers five kinds of document: three Norwegian reports (consultation, specialist service, cooperation) and two Swedish Galbemex documents (notification, invoice). None of them has a member yet. No SQL assigns them numbers, so I follow the same convention as the prescription entries. I give them the next free values, 47 through 51, with a comment tying them to s9. That keeps existing numeric values untouched, so anything already persisted keeps its meaning. Reusing a generic member or an existing number would blur the types, and the printing code needs to tell them apart.

Alongside this, the same print audit needs an E2eSmtp routing value (5) and a Business_License table (30) in the other enums. After the trailing comma goes onto QuestionRegardingPrescription, I should check that no existing member already uses 47–51. I should also check whether any switch over this enum needs new cases. A test should pin the numeric values and the name round-trip of each new member.